Two boss-fight bugs need fixing, with tests that pin them down. First, the arena trigger that switches on boss mode should work in any level, including ones with no Boss 2. Walking into it there should raise boss mode as it does elsewhere. Second, once a boss is dying, a player hit on it should not delay or disturb its death sequence. The flag should still be hidden and the boss pushed back on time.

The existing death-sequence test kills the boss, checks the slow-motion and dead state, then simply runs the full `seconds` and asserts that the flag is inactive and the boss sits more than 10 units past its old x. Nothing touches the boss during that wait, so it cannot catch a hit on a dying boss restarting or stretching the sequence. I'll split the wait. After 1.5 seconds I move the player to 6 units left of the boss and call `Strike()`, then run `seconds - 1.55f` so the total stays roughly the same. The extra 0.05 probably covers the frames the strike itself advances, and I need to confirm that against `Strike()`. The same flag and push-back assertions must still hold on schedule, for both the walk and the Boss 2 branch.

For the arena, I suspect `BossModeBlocks` reaches for Boss 2 and breaks when that boss is absent, and that still needs a look in the component. The test loads "Walk", builds a bare object at (100, 20) with `BossModeBlocks` and a 4×40 trigger box, steps once, and asserts that `WalkIn(96f)` reports boss mode on. A plain level keeps the case minimal: the fix must not depend on any Boss 2 object.